Across the input and gameplay scripts, boolean checks are written as comparisons against throwaway locals that are always true, such as `NewCon.action == NextAction`. This makes simple conditions hard to read and easy to misread. They should test the booleans directly, with behaviour unchanged.

In Update, FPSInputControllerOneButton declares `NextAction = true` only to compare `NewCon.action`, `actionup` and `actiondown` against it, and in one place against `!NextAction`. Every comparison therefore reduces to the flag itself or its negation. The same pattern appears in GravityJump (`num = 1 != 0`), Boost (`left`/`right`), cg, Hold, allPrefs and LoadAndScore_legacy, so I am clearing it out everywhere at once. I am replacing each comparison with the bare boolean, or `!` for the false case, and dropping the locals. I am not reworking the branches into direct assignments like `brake = action ? 1 : 0`, because I want the control-flow shape and the comments to stay as they are.

The ordering in scheme 0 has to be kept. The actionup check still runs before actiondown, so actiondown still wins within one frame, as the comment says. In Hold, `held != true` becomes `!held`, which is equivalent. A test should confirm that brake and jump take the same values for each combination of action, actionup, actiondown and controlType as they do now.